The park chart ignores a plant's multiplicator. When a plant in the park has its Multiplicator set to a value such as 2, its curve should show the measured values scaled by that factor. This holds in the month view and also after the user right-clicks up to the year and total views. Today the scaled plant shows its raw values. Its redraws should also never multiply the values more than once. This matters because park totals and comparisons between plants are wrong for any plant whose multiplicator is not 1.

In the park form every redraw goes through cStuff.DrawParkObject(false, kwp, false, true). That happens on load, on each right-click that moves up a level and on the other navigation paths. DrawParkObject fills ChartStuff.Park with one DrawParkObject per plant in ListSystems. Nothing after that applies the plant's Multiplicator, so a plant with Multiplicator 2 is drawn with its raw sums. My plan is to add a step, HandleMultiplicator, that runs right after every DrawParkObject call in the form and scales each plant's points by its factor. Keeping the scaling in the form rather than inside ChartStuff probably leaves other users of DrawParkObject untouched, though I should check who else calls it.

The risk with a post-draw step is applying the factor twice. If the park objects survive a redraw, or HandleMultiplicator scales data that was already scaled, the values would grow with every navigation. Each call has to follow a fresh DrawParkObject and scale only that draw's output. I also need to catch every call site. There are many copies of the wait-cursor-and-draw block, and missing one would leave a view unscaled.

The existing test builds two plants, loads the form, checks the month-view day sums in kWh, then right-clicks twice to reach the total view and checks the year sums. I'll add a third plant with 30000 and Multiplicator 2, set inside TestPlant.InTransaction, and include it in ListSystems. The test should expect 60 in the month view. It should also expect exactly 60 for the year after the two redraws. That pins down both that the factor is applied and that it is applied once per redraw, not once per navigation step.